The class that reads a tag holding three header ints followed by a count of 16-bit entries is named ImageTree. That name says nothing about what the class parses and misleads readers. It should carry a name that describes its ICC curve data. OptionsProvider, which delegates to it, should refer to it by that name.

The class is being renamed ImageTree to IccCurveType, and its constructor is renamed with it. OptionsProvider depends on the old name in two ways. It forwards RemoveStub, RebuildSolution and ListResource straight to the static helpers on ImageTree. Its constructor summary also says it follows ImageTree's layout and checks, with the entries stored in reverse order. After the rename those references no longer compile, and the comment would name a class that no longer exists.

I considered leaving a shim class under the old name, but these types are internal, so every caller lives in the project and I can update them directly. In OptionsProvider, the three delegations and the doc comment switch to IccCurveType. Nothing else in the file changes: the constructor still reads propStoreMap from offset, and the RebuildSolution note about 1 mapping to 65535 and wrapping to -1 still holds. Any other users of ImageTree probably need the same edit, and a search across the project should confirm none remain. A test should check that all three OptionsProvider helpers return exactly what they returned before the rename for a few sample inputs, including 1 for RebuildSolution.